When a stair has more than two flights, the landing trim box cuts the wrong flight. It always cuts the last flight instead of the flight that starts below that landing. This leaves stray geometry on the correct flight and damages the last one. Each landing should trim the flight that follows it.

Right now, after building the landing, the code moves a 1.0 high `border` box to just below the landing, at the start point of `nextElem`. It then calls `ssList[cnt - 1].Difference(border)`. Here `cnt` equals the number of flights, so the cut always goes to the last solid in the flight part of `ssList`. With exactly two flights that is the same as the next flight, which is probably why nobody noticed. With three or more flights, an earlier landing cuts the final flight and leaves its own following flight untrimmed. The existing comment even admits this.

The flights lead `ssList` in the same order as `Flights`. So the solid I need sits at the index of `nextStair` within `Flights`, and `Array.IndexOf(Flights, nextStair)` gives that index. I prefer this to tracking a running counter, because it is tied to the actual next flight. I still need to check that `nextStair` is always a member of `Flights`; otherwise IndexOf returns -1 and the indexing throws. A test should use three flights with two landings and assert that each landing trims only the flight that starts below it.